The section logo preview stays blank when the program runs on a system where backslash is not a path separator, because the image path is built with one. The preview should find and show the section's logo on any platform, as it already does on Windows.

When the selection in KryptonListBox3 changes, the handler builds the logo path from apppath, the fixed folder "logoSec\gesLogo", the "si" value read from ini7, and ".png", then passes it to Image.FromFile. apppath is changing to end in "/", so the path would mix separators. Windows accepts that mix, but elsewhere the backslash becomes part of a file name. Image.FromFile then throws, and the catch quietly sets the preview to Nothing, so the failure never shows up. I will write the folder with a forward slash to match apppath. Windows accepts forward slashes, so behavior there should stay the same.

I could rebuild the path with Path.Combine, but apppath is meant for plain concatenation, so following that style keeps the change small. Case-sensitive file systems may also matter for "logoSec" and "gesLogo", which still needs a look. Other backslash literals that get appended to apppath probably need the same fix. A test should check that selecting an item with an existing logo shows it, and that an item whose file is missing clears the preview.